In a new game, the menus (bank, cargo, crew, maintenance, module install, cash store) are unlocked at the very start of the main story, before the captain's first line. The first mission is meant to offer only settings and exit from the HUD menu. The menus should instead unlock once the first mission ends. That should hold whether the captain pays the pirates off or the fight is won, so the HUD menu then opens all of them. A test should pin down the pay-off path.

The MainStory script runs commands 511 through 516 first, ahead of `C 8 |pilot` and the pirate encounter. Those are probably the commands that unlock the six menus. A player therefore has them from the first moment. That clashes with the intent in `HudMenuInTheFirstBattleOpensSettings`, which expects only settings and exit in the first battle. I will move the six commands to the end of the mission. They go into the pay-off branch, after "They take the gold and leave…", and into the branch reached after the fight, after `C 23 |gold low` and `C 22`. In both branches they come just before `C 504 z=1` and the jump to Mission1-2. I place them in each branch rather than at the shared tail because the branches end separately in the script. A path I miss would leave the menus locked for good.

For the test, I first reset all six `Profile.IsUnlock…Menu` flags to false so it does not depend on prior state. I top gold up to exactly 5000, which is probably enough for the `min_gold` check on the pay-off choice (`z=3000`). I tap past the opening text, pick `Choices2`, and tap past the closing line. Then I open the HUD menu through `BattleUI.Current.MenuSprite`. The test asserts the current page is a `MainMenuUIPage` with the maintenance, cargo, crew, module and cash store buttons enabled, and that the bank button leads to a `BankUIPage`.

The tap sequence already lives at the top of the settings test, so I pull it into a small `TapScreen` helper that both tests share. The branch after the fight is not covered by this test and still needs a check, probably by hand.